Each workstation belongs to a cash desk of the company, but the application has no way to tell which one it is running at. We need a way to set the cash desk per workstation and get its details, such as code and label, so that code working with cash desks can act on the right one. When nothing is set, or the code is unknown, that has to be clear too.

Right now this file only has small data classes with GBString fields that map onto rows. Nothing yet models a cash desk or links a workstation to one. The workstation's own settings live in Ini\GData.ini under the GB path, which fits a per-machine value. So I'm adding a small class with CompanyCode, Code and Label, and a static lookup on it. The lookup reads CashDeskCode from the Param section through GConfig, trims it, and queries the CashDesk table by the current company code and that code, with parameters rather than string concatenation. It then fills the object through GMDBMapper.Load. Putting the code in the database instead of the ini would not work, because the database is shared and the value is per machine.

There are three edge cases, and all of them return null: the key can't be read, the key is blank or only whitespace, or gd.Find returns nothing. Callers then have to deal with "no cash desk". I assume the CashDesk table exists with those columns, but that still needs checking. A test should pin down the null for a missing or blank key, the null for an unknown code, and a filled object when a matching row exists for the current company.